The battle tests check more than they should in one place and less in another. Right after a level loads, they assert a camera loading flag that probably isn't reliable at that moment. Meanwhile, the pause-button test never confirms that a tap is ignored while an options window or buy window is open. The tests should pin down the behaviour that matters and nothing incidental.

Right after entering the level, the battle setup test checks the HUD anchors and the "20" diamond text. It also asserts that GameLevel.game_camera.isLoading is false. That flag describes the camera's loading state, not the level's. Whether it has already cleared at that point probably depends on frame timing rather than on anything the test means to cover. I'm dropping that assertion and keeping the HUD, diamond and SpinePerson checks. This also matches the trimming of over-specific checks in the component, progress and menu tests.

The pause-button test sets MenuCamera.optWindow and taps pause, but asserts nothing about that tap. I'll check that the "pause_button" pause stays off there too. For the showBuyWindow case, the test currently releases that pause first and only then checks "pause_button". That leaves the blocking pause off while the result is read. I'll assert while showBuyWindow is still active and release it afterwards, so each assertion covers the state the tap happened in. The test should still leave no pause behind for later tests.